The summary comment on Update explains its example with four margin fields whose names are unclear, so a reader cannot tell which value is the left, right, top or bottom margin. The example should name each side plainly so the documented rectangles can be checked.

Update recomputes only DestinationRect from the bounds and the four margin fields, leaving SourceRect alone. Its comment gives an example in which bounds of 100x40 at the origin yield Inner (5,3,90,34), TopRight (95,0,5,3) and Bottom (5,37,90,3). The margin values, however, are listed against names like l1IIIII and l1Il11l11, which carry no meaning. Working backwards from the rectangles gives left 5, top 3, right 5 (100−5−90) and bottom 3 (40−3−34). TopRight's width of 5 matches the right margin and its height of 3 matches the top. Because the values are symmetric, the numbers alone cannot show which unclear name stands for which side.

I am relabelling the four fields as m_Left, m_Right, m_Top and m_Bottom. I keep the example numbers and the wording about fields, since the comment still describes the fields and not the NPadding parameter. I still need to check that these names match the fields the class actually declares, so the comment does not point at identifiers that don't exist. This changes only a comment, so behaviour stays the same and no test is needed.